The Unit and NumberFormat members in Ralrarex.Common.Utils are named inconsistently: mm, ms, Kpa, MilliMetre, MICROSIEMENS_PER_CENTIMETER and FLOAT_VALUE sit side by side. Renaming them to consistent full names leaves every plugin that references them broken. Update the RR30 switching-signal-channel measurement chart to the new unit name so it builds again.

In InitializeMeasurementValueChart the distance axis is built with ChartAxisConfig("Distance", Unit.mm, DeviceModel.DistanceMinRangeValue, DeviceModel.DistanceMaxRangeValue). Once the shared enum uses full names, the short mm member probably no longer exists, and this line stops compiling. The comment says the axis is in millimetres, so the right replacement is Unit.Millimeter. That keeps the meaning the same. It should not be Unit.None, which some other charts take where their old unit had no clear counterpart.

The range values, the "Distance 1" naming when DoublePeakMDCAddition is present, and the SSC 2 chart title all stay as they are. The sibling RR30 chart file has the same line and needs the same edit. The other callers across the plugins need their own mappings, for example Millisecond, Kilopascal and TwoDecimal, and a solution-wide search should confirm that no old member names remain. A test should check that the RR30 distance axis still reports millimetres with the device's min and max range.